The transfer document list gives no way to start a new transfer. Users can only open or copy an existing document. They need to create a fresh transfer from the list, numbered next in sequence, and see it in the list once saved.

The list activity already opens documents through base.ShowDocumentActivity with "SolmeVik.AssetMobile;TransferDocumentActivity", the row's DocumentPkId and an isCopy flag. That covers opening and copying, but nothing handles an add button. The simplest path reuses the same call with key 0 and isCopy false, which should make the document activity build a new document with the next number. I avoid a separate creation screen or a copy-based path. The list probably reloads after a save in the document activity, and that is worth confirming. I guard with ActionInProgress so a tap during a running action is ignored. Any exception goes to UserInterfaceUtils.ShowError with the same "Алдаа" title the other handlers use.

The layout still needs a button wired to btnAddDocument_Click. The tests tap it as btnAddDoc. A test should start from the menu, tap add, pick assets and custodian/location, and save. It should then check that the list grows by one row, the new number follows TRF-00001, and the assets' AssetView location and employee change.